The context menu builder places items wrongly when they have no parent. A button with no ParentMenuID is handled according to the last parent type seen on an earlier entry. It can end up under the wrong parent instead of at the top of the popup. A submenu with no ParentMenuID is skipped completely. A submenu whose parent is another submenu is attached to the popup instead of nested under that parent. Every menu item should appear in its configured place, with parentless items at the popup's top level, so the menu matches its configuration.

In the button branch, parentItemType is only assigned inside the check that ParentMenuID is not null. Nothing resets it between entries. The existing comment admits that an item with no parent still follows the previous parent's branch. If an earlier entry had a BarSubItem parent, a later parentless button takes the SUB_ITEM path and is cast and linked under that old parentItem. I will clear parentItemType to an empty string just before the parent check. A parentless button then fails the SUB_ITEM comparison and falls into the other path. The new comment says that path adds it to the popup menu, but I still need to confirm what the else branch really does for an item with no parent. Clearing it to an empty string keeps .Equals from throwing, which setting it to null would not.

In the submenu branch, Mnu.Value.ParentMenuID.ToUpper() is called without a null check. A parentless submenu throws there, and the inner catch quietly drops it. I will add an explicit null case first. It links barItemSubInner into Menu.ItemLinks and passes PageBeginGrp and Description, so the group separator and caption behave as expected. Catching the exception is not a fix, because the entry would still be missing.

When the parent is a SUB_ITEM, the code builds a BarSubItem local but then adds the LinkPersistInfo to Menu.LinksPersistInfo. That flattens the nested submenu into the popup. It should go on that parent's own LinksPersistInfo. Tests should cover three cases: a parentless button after an entry parented to a submenu, a parentless submenu, and a submenu nested under another submenu. Each item should land exactly where its configuration says.